Asking the ads manager to show an interstitial does nothing when one is already loaded. The caller's callback never fires, so the flow behind the ad can stall. Two smaller problems come with it. Destroying a banner that was never created, or destroying one twice, throws an error. A failed load should also not leave a pending "show when ready" request behind. Showing an interstitial should just work in every case.

Today ShowInterstitial stores the callback and then acts only when `interstitial` is null or not loaded: it sets showInterstitialWhenLoaded and calls RequestInterstitial. If an ad is already loaded, the method returns without doing anything, which matches the old comment. The fix is an else branch that calls `interstitial.Show()` directly. I prefer this to forcing a fresh request every time, because that would throw away an ad that is ready. I also need to update the comment so it describes the new behaviour.

HandleInterstitialAdFailedToLoad leaves showInterstitialWhenLoaded set to true. A later load triggered for some other reason could then pop up an ad nobody asked for, so I reset the flag before invoking the FAILED callback. DestroyBanner calls Destroy on bannerView with no null check. I guard it and null the field afterwards, so repeated calls are harmless. Tests should cover these cases: show with a loaded ad displays it immediately; show with no ad loads it and then displays it; a failed load clears the pending flag and reports FAILED; calling DestroyBanner twice does not throw.